Module startup has two reliability problems. First, `UseModules` is `async void`, so an exception thrown while configuring a module never reaches the caller. The host keeps starting with a half-configured pipeline, and the only trace is a log line. Module configuration should run to completion before `UseModules` returns, and failures should propagate to the caller. Second, when a module fails during service registration, the temporary service provider built to construct modules is never disposed. It should be cleaned up on every exit path, including failures.

Right now `UseModules` is declared `async void`. It sets `ServiceProvider` on each `AppModule`, then calls `app.UseEndpoints` with an async lambda that awaits `ConfigureModule` for every module except the last. After that it awaits `ConfigureModule` for the last module. The inner `ConfigureModule` logs the exception and rethrows it. Because the method is `async void`, the caller gets control back at the first real await, and a rethrown exception is never observed by it. The existing comment admits this: logging is the only thing that records the failure. The async lambda passed to `UseEndpoints` has the same problem if that parameter is a plain `Action`, which is probably the case, since it would then be compiled as an async void delegate.

I'm keeping the public shape close to what it is and making it synchronous. `UseModules` becomes `void`, the endpoint lambda becomes synchronous, and each `ConfigureModule(...)` task is blocked on with `GetAwaiter().GetResult()`. That unwraps the original exception instead of an `AggregateException`. The alternative would be to return `Task` and let callers await it. But `IApplicationBuilder` extension methods are normally called synchronously during pipeline setup, and every call site would need updating, so blocking is the smaller change. Under ASP.NET Core there is no synchronization context, so blocking here shouldn't deadlock. The `catch` in `ConfigureModule` stays as it is: it still logs and rethrows, and only its comment changes, because the exception now does reach the caller.

On the registration side, the loop over `GetSortedModules()` already retries a module once after rebuilding `serviceProvider` when it hits an `InvalidOperationException`. If the retry fails, or any other exception escapes, the current `serviceProvider` is simply leaked. I'll wrap the whole loop in an outer try/catch that disposes `serviceProvider` and rethrows. The dispose in the retry path already reassigns the variable, so the outer catch always disposes the newest provider. I'm leaving the success path alone; whether the provider is disposed later after `services.AddSingleton(modules)` needs a separate look.

Tests should pin down three things. A module whose configure step throws makes `UseModules` throw the same exception type synchronously, not wrapped. An exception from a module configured inside the endpoint callback also surfaces. And a module that fails twice during registration causes the provider to be disposed before the exception propagates.